The Bellerio PEPPOL client connector no longer builds against the current SDK and its shared constants. The settings definition, the OAuth2 scope and the SDK alias all fail to compile. It should build again and keep its behaviour: the same default redirect URL, and the scopes sent as the usual space-separated string in the OAuth2 request.

The connector defines a "Desktop Redirect URL" text setting. It passes its default by the named argument defaultValue, and that name no longer matches the SDK's parameter. The newer code uses snake_case names such as connection_factory, so the parameter is probably default_value now. A named argument breaks when a parameter is renamed, so I rename the argument. I keep it named rather than positional so the call still reads clearly. The OAuth2 settings set Scope straight to SCOPE. That constant now appears to be a collection of scopes, while Scope still takes a single string. OAuth2 expects scopes separated by spaces, so I join them with a single space. The order stays as the constant lists it. If SCOPE holds only one entry, the result is that entry unchanged.

The Sdk alias sits at the top of the file and now probably resolves ambiguously, or to the wrong thing. I move it inside the namespace so it binds in that scope. I still need to check that every Sdk.-qualified reference resolves. A test should check that the built scope string has the scopes separated by spaces, and that the redirect setting still defaults to the localhost callback.